When the final part of the payment-application number (INSTYTUCJE_NUMER_WNIOSKU_NR) holds non-numeric text such as "1_", validation should not fail. It should report the usual institution warning that the value must lie between 01 and 99, as it already does for "1".

Validation check 13 currently calls Convert.ToInt16 on INSTYTUCJE_NUMER_WNIOSKU_NR whenever the field is not empty. It then warns if the number is below 1 or the text is not exactly two characters long. A value like "1_" is not a number, so Convert.ToInt16 throws instead of adding the warning. I'll switch to Int16.TryParse and treat a parse failure the same way as an out-of-range value. That way any malformed input lands in the existing branch, which adds the same CError for maskedTextBoxNUM_NR with the "Błędny ostatni człon..." message. I prefer this to wrapping the call in try/catch because it is simpler and keeps a single warning path.

The empty-string guard stays as it is. For the test, I'll add a case next to the existing "1" case in the warnings test: setting the field to "1_" must produce the identical "INSTYTUCJA: ..." warning. This pins down that an unparsable value is reported as a warning and no exception escapes.